The print service gives no way to tell whether a print job is in progress. Callers such as the print screens probably need this to avoid starting a second print, or to show a busy state, while one is running. The service should report that a print is underway until it finishes, whether the print succeeds or fails.

Right now Print is an expression-bodied method that just hands back the task from TryPrintAsync. The service keeps no state about whether a print is active, so a caller has to hold onto that task itself to know when the print has run. I want a public IsRunning property, with a private setter, that becomes true when Print begins and goes back to false when the awaited TryPrintAsync completes. To do that, Print has to become an async method so it can set the flag around the await, and the reset has to sit in a finally block. Otherwise an exception or cancellation inside TryPrintAsync would leave the flag stuck at true and block later prints.

The flag is a plain property with no change notification, and it has no guard against overlapping calls. A second Print started during the first would reset it early, so callers probably have to poll the flag or check it before they call Print. A test should check three things: the flag is true while TryPrintAsync is pending, it is false after a normal completion, and it is false after a faulted completion.